After zooming with the scroll wheel, pressing H brings the camera back over the base but keeps the zoom. The base then looks different from how it did at the start of the game. H should restore the starting view exactly, including the zoom.

The camera test moves the view by pushing against the screen edge and zooms with a single "scroll 1". It then presses H and only checks that the Command Center's screen x is 960. That check passes even when the zoom is left over, because the base sits centred horizontally either way. The cause is in mainCamera: jumping back to the fixed view resets the position and rotation but not the field of view. I plan to reset the field of view there, alongside the position fix, rather than undoing the scroll elsewhere, so every jump to the fixed view returns to the standard lens.

The test should then pin the whole result. I'll compare every screen value from index 3 onward against the home reading taken at the start, using Skip(3), which needs Linq in the test file. Exact float equality should hold if the same view yields the same projection, but it is worth watching. I'll zoom with two scroll steps so a leftover zoom shifts the base clearly. The minimap check stays as it is.